The dtResultDataTable class in the CALDABEX.Dataset typed dataset stores its eighteen column references and four row-event delegates in private fields with meaningless two-letter names such as qk, ql, rb and rf. This makes it hard to tell which field backs which column or event, whether in the column accessor properties, the event accessors or the column setup routines. Anyone debugging or extending the table has to cross-reference every field by hand. The fields should carry names that say which column or event they hold, so the class can be read and maintained safely. Public behaviour must not change.

Right now dtResultDataTable declares eighteen DataColumn fields, qk through rb, and four dtResultRowChangeEventHandler fields, rc through rf. Each public property, such as employee_fidColumn or TotalValue_ExtraTaxDueToOTCColumn, just returns one of these fields. The dtResultRowChanging and dtResultRowChanged events add and remove handlers on rc and rd under a synchronized accessor. The deleting and deleted events, in the other partial file, use re and rf. InitVars fills the column fields from Columns by name, and InitClass creates them as new DataColumns and adds them to Columns.

The code works. The problem is that nothing in a name like qp or qx says what it holds. To learn that qp is ExemptionValue I have to find the matching property or the Columns lookup in InitVars. That is slow and easy to get wrong, especially with many similar money columns: ActualValue, ProjectedValue, ExemptionValue, TaxableValue and TotalValue.

I will rename each column field to "column" plus the column name, giving columnemployee_fid, columntdsheadname and so on up to columnTotalValue_ExtraTaxDueToOTC. I will rename the delegate fields to the event name plus "Event", giving dtResultRowChangingEvent, dtResultRowChangedEvent, dtResultRowDeletingEvent and dtResultRowDeletedEvent. I choose this form, not some other naming scheme, because the column names are already written in full in the Columns["..."] lookups and the DataColumn constructors. Tying each field to that exact string, casing included, makes the pairing clear at a glance. I keep the underscores and mixed casing the same as the column names, such as columnisbold next to columnActualValue, and do not normalise them, so a plain text search finds the field from its column name.

The fields are private, so this stays inside the class. I still have to update every place that touches them. In this file that means the field declarations, the eighteen property getters, and the add and remove accessors of dtResultRowChanging and dtResultRowChanged. In the other partial file it means the deleting and deleted accessors, the assignments in InitVars, and the constructor and Columns.Add calls in InitClass. Anything there that raises the events through the delegates also needs the new names. I should search that file for any leftover q- or r- field names, because one missed reference is a compile error. Nothing public changes: the property names, the event names and the column name strings all stay the same. Callers and serialized schemas are therefore unaffected.

There is one edge case. The TotalValue field name is a prefix of the TotalValue_ExtraTaxDueToOTC field name. If I rename by bulk text replace, I must not damage the longer name. I also have to keep the MethodImplOptions.Synchronized attributes on the event accessors as they are.

The main check is that the project builds. After that, a test should build a dtResultDataTable and check that each column property returns the column whose ColumnName matches, for example that ExemptionValueColumn.ColumnName is "ExemptionValue". This catches any swapped field. The test should also attach handlers to all four row events, then add, change and delete a row, and confirm each handler fires. That shows the delegate fields are still wired to the right events.